When Execute throws inside a locally started transaction, the catch block only records the exception in the result. The transaction is never committed or rolled back, so it stays open. A failed execute should roll back any transaction the method opened itself.

In the second method, a local transaction (lTransLocal) is committed when the result is valid and rolled back when it is invalid. If Execute throws, though, control jumps to the catch block. That block wraps the exception in a SerializableException on lResult.OperationException and returns. The transaction the method began is left dangling, which probably holds locks or the connection until something else disposes it. The existing comment states this gap openly. I'll add a rollback in the catch, limited to lTransLocal, so a caller-supplied transaction is still left to the caller. I'll also update the comment.

pTransaction could be null if creating it was what threw, so the catch checks for null before rolling back. In the earlier method I'll add the same null check to its lTransLocal commit/rollback branch. A test should make Execute throw with a local transaction and assert that the transaction is rolled back and the exception is recorded. It should also check that a passed-in transaction is not rolled back.